The cloud machine reserves a particle slot for the source cloud, which also sits in the clouds list, but never fills that slot. The source cloud probably goes undrawn or unanimated like the spawned ones. Every cloud, source included, should get a configured particle.

Today the setup loop runs numClouds*numSubClouds times. Each pass instantiates a copy of cloudSource, adds its Cloud to clouds and builds a particle with a startLifetime of 10 and a random lifetime. The parts array has one more slot than that, and the comment says the extra slot is for cloudSource, which is also in clouds. So that slot is left as a default particle. The count of set-up particles and the count of clouds probably no longer match one-for-one.

I will make the loop run one extra pass. The first pass uses cloudSource itself and does not instantiate it or add it to clouds again, since it is already there. Later passes clone and add as before. This keeps one shared path for particle setup and avoids copying that setup for the source cloud. Cloning an extra copy would instead leave the source without a particle. Shrinking the array would break the one-slot-per-cloud layout the comment describes. The loop bound has to change from i < N to i <= N. Whatever indexes parts with count still needs a look to confirm it fills all N+1 slots in order. A test should check that there are exactly N+1 Cloud objects with no duplicate source in clouds, and that every particle, the source's included, has startLifetime 10.